Gameplay tuning numbers are hard-coded as literals across the ship and projectile scripts. These include ship cooldowns, speeds, pool sizes, hit points, projectile speeds, bonus drop chances and screen bounds. Balancing means hunting them down file by file. The values should live in one shared place so they can be tuned consistently.

The PurpleShip Awake sets coolDown to a literal 5.0f. Its projectile pool loop creates a fixed 6 purple projectiles under the ship's parent. The same pattern repeats in BrownShip, BlueShip, GreenShip and YellowShip, in the projectile speed switches per difficulty, and in ShipStats for hit points, bonus pool size and drop percentages. The existing Consts class already holds minX and maxX for the screen bounds, so it is the natural home. I'll move each literal into a named member there, with the same value, rather than exposing inspector fields. Inspector fields would scatter the values across prefabs.

PurpleShip's speed stays a literal 5.0f here. It is static and shared, so I leave it alone for now. The new Consts members must equal the old literals: 5.0f for the purple cooldown and 6 for the pool count. That way behaviour is unchanged. A test should confirm that a PurpleShip still builds six projectiles and waits the same cooldown.